The generated test scenes are missing some wiring. In the arena, defeating or losing to the enemy waves never ends the level; a test has to call the level-end routine by hand. On the results screen, the rate-us panel's buttons never hide that panel or bring back the main results buttons. The ad test scene has no buttons for pause, feature ad or back ad. All three should behave as a player would expect.

In the arena builder, the EnemyWaveSystem is created with three empty waves, but nothing listens to its fightEndEvent. So when the waves are cleared or the fighter is knocked out, GenericVariables.levelDone is never set and GameLevelsManager.onLevelEndGameStatus is never called. I'll subscribe a handler that takes the won flag, stores it in levelDone, and then calls onLevelEndGameStatus on the singleton. That way the real game flow drives the results screen instead of a manual tap. A test should clear every wave's enemies and expect "Level Suceeded" with the payout. It should also knock out Bruno and expect "Level Failed". Taking Bruno out after the level has already ended is worth pinning too: the coins and title should stay put. Whether the wave system fires the event more than once probably needs a look.

On the results screen, the Rate and Later buttons only call onClickRateUs and RateIgnore. The RateUs object stays visible and Main stays hidden. Btn returns the button, so I'll add one extra listener to both that hides rateus and shows main. I won't change GameOverManager's handlers for this. The tests should find no RateUs afterwards and should find Results/Main/NextLevel. For the ad test scene, I'll keep the TESTING component and add Pause, FeatureAd and BackAd buttons bound to its onclickpause, onclickADMAIN and onclickBackAd. The ad tests can then tap those buttons by path.